In the session P&L panel, the "P&L ahora", "Mejor momento" and "Peor momento" cards show a malformed value when the amount is exactly zero. Positive and negative amounts look right, but a flat result does not render as an ordinary two-decimal zero like the other figures. A flat session is common at the start of the day, so zero should read as a plain zero with two decimals and the dollar sign, with no plus or minus sign.

The three KPIs are formatted with a three-section custom .NET string: positive, negative and zero. The first two sections, "+#,##0.00 $" and "-#,##0.00 $", are correct. The zero section is written "0,00 $", probably typed with the Spanish decimal comma in mind. In a .NET format string the comma is the group separator, though, and only the period marks the decimal point. So that section produces a zero-padded integer with no decimals (I expect "000 $") instead of a two-decimal zero. The fix is to write "0.00 $". The period becomes the current culture's decimal separator at run time, so a Spanish locale still shows "0,00 $".

I keep the third section rather than deleting it. Without it, zero falls back to the positive section and would show "+0.00 $", and a flat P&L should carry no sign. The colour still comes from colorPnl, and the other cards ("Racha máx. en contra", "Saldo cuenta") use separate strings that are already correct. A test should format 0 with this string under invariant and es cultures and expect "0.00 $" and "0,00 $". It should also confirm that positive and negative values still come out with their sign and grouping.